When an audio source picks a clip at random, the last clip in its Clips array never plays. With three clips, only the first two are ever heard. Every clip, including the last, should be able to come up, so that designers get all the variety they configured.

In AudioSourceBehaviour, all three random paths compute the index with Random.Range(0, Clips.Length - 1). These are the Chrono countdown branch, the branch guarded by !Source.isPlaying && AllowPlay, and the AllowPlay branch that resets Chrono. The integer overload of Unity's Random.Range excludes its upper bound, so subtracting 1 drops the last index entirely. The fix is to pass Clips.Length as the upper bound in all three places. That stays in bounds because the maximum returned value is Length - 1. I'll also correct the comment that currently describes the bug as if it were intended. An empty Clips array would still break the Clips[index] lookup, as it does today, so this change doesn't affect that case.

PlayerSourceBehavior has the same mistake with its FirstIndexWalk/LastIndexWalk and spell ranges, which are inclusive and so need +1. It is worth fixing in the same pass. A test should put the source in Random choosing mode, let it repeat over many frames, and assert that the last clip's name shows up at least once.